The generated SkyrimSE implementation classes use a bare `Main` in their `TypeInfos` overrides. `Main` can resolve to some other symbol in scope instead of the framework's `Main`, which breaks or confuses compilation. Each override should unambiguously reach the framework's `GameInfo` for its type id.

Every implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 4050. Elsewhere it is values such as 15747 or 0x0f5a. The simple name `Main` resolves through the enclosing namespaces and imports. If any of them expose another type or member called `Main`, perhaps a generated game type, the lookup either binds to the wrong symbol or becomes ambiguous. That is probably why this is needed. Adding a `using` alias in each file would also work, but it adds a line per file and could itself collide.

I'll write `NetScriptFramework.Main.GameInfo` in full at every call site, and keep each type id exactly as it is. This needs the same edit in every implementation file with this pattern, including files I haven't opened yet. One caveat: if something in scope is itself named `NetScriptFramework`, I'd need `global::`. The real test is that the project compiles cleanly and each `TypeInfos` still returns the entries for its original id.